The first level is now called Greenfield in the level selection: the Forest button starts a race whose level is GREENFIELD. The results screen still checks for the old FOREST level. Results for that level must keep updating the same forest best scores for Easy and Extreme and reach the same forest leaderboards, so players keep their earlier records.

ResultsPopulator picks the stored best-score key in UpdateEasy and UpdateExtreme, and the Google Play leaderboard ids in the two submit paths, by comparing ApplicationState.Instance.level against ApplicationState.Level.FOREST. The menu test expects that clicking Forest leaves the state's level at GREENFIELD and opens a "Greenfield" object. So the first level's enum value is probably GREENFIELD now, and these four comparisons either fail to compile or stop matching. If they stop matching, the comment in the file explains what happens: an unknown level leaves highestName empty, and the first level's results would go to a blank key instead of HIGHEST_SCORE_FOREST_EASY or HIGHEST_SCORE_FOREST_EXTREME.

I only change the compared value to GREENFIELD in all four places. The PlayerPrefs key names and the "leaderboard_forest_highest_score_*" ids stay as they are. Renaming those would orphan stored bests, break the menu's per-mode sums that read the same constants, and split the leaderboards. The desert and snow branches need no change. I still need to search the project for any other FOREST references. A test should finish an Easy and an Extreme run on the first level and check that the best lands under the forest keys, does not land under the empty key, and is submitted to the forest leaderboard ids.